In StartUpScript, the loop that picks the neighbour with the smallest distance keeps its running minimum in a variable named `temp`. The turn-1 branch also has a misspelled local, `temPosX`. These names make the pathfinding logic harder to read. Rename them for clarity without changing behaviour.

The selection loop walks `neighbours` and compares each CubeScript's `distance` with a running value that starts at positive infinity. When a distance is strictly smaller, it updates that value and records `idx`. The value is really the shortest distance seen so far, so I'm calling it `shortest`. That makes the strict less-than comparison read naturally, and it means ties keep the earlier index exactly as before. In the turn-1 branch, `temPosX` sits next to `tempPosY` and looks like a typo. Renaming it to `tempPosX` makes the pair consistent before both go into SetNeighbour along with `turn`.

Both variables are locals, so nothing outside their methods refers to them. I only need to update every use within each method. Behaviour is unchanged: the same index is chosen, including the -1 case when no neighbour's distance beats infinity, and SetNeighbour gets the same arguments. This is a pure rename, so compiling cleanly is the main check.